Our data-contract model classes track which fields were changed so that only those columns get written back. When one of these objects is serialized and read back on the other side, the change-tracking is wrong. Fields that were never touched can come back marked as modified, because setting a value during reading counts as an edit. This sends spurious updates for unchanged columns and makes the tracking unreliable across a service boundary. After a round trip, each model should report exactly the modified set it had when it was serialized. Later edits should still be tracked as normal.

Each model, such as INOUTRECORD here and FAMILY, ASSESSMENT, FILESINFO, HEALTH and ATTACHMENT elsewhere, pairs a property like STAFF_ID or OPERATE_DATE with a _Modify_ flag. The setter compares the incoming value with the backing field and, if they differ, stores it and sets the flag to true. That is right for application code. The serializer, though, reads members back in name order and goes through the same setters. So a flag can be restored first, often as false, and then its value arrives through the setter and flips it to true. A freshly deserialized object then claims that every non-default field was edited.

I want the setters to tell the two cases apart. The serializer's lifecycle hooks are the natural fit. A method marked OnDeserializing runs before any member is read, and one marked OnDeserialized runs after all of them. I'll add a private _deserializing field that the first hook sets and the second clears. Each setter will then assign the value as now but raise its flag only when _deserializing is false. I'm not using explicit member ordering, because that would touch every data member attribute and still rely on flags coming last. Resetting all flags in OnDeserialized would also fail, since it discards flags that really were true when the object was serialized. The guard keeps whatever arrived on the wire.

Some edge cases. The value check in each setter stays, so equal values never touch the flag. The _deserializing field is not a data member, so it is never part of the payload. It starts false because the field has a default, even though the serializer may skip constructors. A flag read after its value simply overwrites, which was already correct. Only setters that raise a flag need the guard. The same block and guard have to go into the sibling models in both the Storage and History namespaces, and probably into other generated models that follow this pattern. Those still need a look.

A test should round-trip a model with a non-default value and its flag false, and check the flag stays false. It should also round-trip one with the flag true and check it stays true. Finally, it should check that a setter called after deserialization with a different value still sets the flag.